The camera code in viewController turns degrees into radians with hand-written `Mathf.PI/180` factors. The nuke launch math does the same, and the tank colour uses unexplained float literals. I want these written in a clearer, idiomatic Unity form so they are easier to read and check. Behaviour must stay the same.

Right now viewController places the camera target 7.5 units along the aim direction at height 20. It takes `playerAngle.y` in degrees and multiplies by `Mathf.PI/180` inside each `Sin` and `Cos` call. That works, but the conversion is spelled out by hand at every use. Unity's built-in degree-to-radian constant says the same thing more plainly and makes the intent obvious. I'd rather use it than keep the inline factor or add a small local helper, since the constant already exists and is the familiar idiom. The result is the same conversion, apart from maybe tiny float rounding differences, so the camera's smooth 0.995 lerp drift should not change.

The same pattern appears in nukeController's trajectory and speed math, and I'll convert those too. In PlayerController the tank colour becomes 25/255 and 75/255, which show the byte values behind the floats. A check worth pinning down is that the camera target, the nuke launch speed and the tank colour match their old values within float tolerance.